Deleting a reversed slice from a wrapped .NET list (for example, a slice with step -1) removes the wrong items or fails, because the wrapper treats it as a forward block. Reversed and ordinary forward slice deletions should both remove exactly the selected items.

Today `MpRemoveItems` takes a fast path when `step == -1` and calls `RemoveRange(start, length)`. That call deletes forward from `start`, so it is only right if the host has already turned `start` into the lowest index of the run. For a reversed slice the host probably passes `start` as the highest index, walking downward. In that case the wrong items go, or the range runs past the end. Meanwhile a plain forward slice, where `step` is 1, skips the fast path even though it is exactly the contiguous forward run that `RemoveRange` describes.

I am moving the fast path to `step == 1`. Step -1 then falls to the general branch, which probably already handles arbitrary steps item by item; that branch still needs a look. I am also rewording the summary comments. The same generated method exists for many element types, so every copy needs the same edit. Tests should pin down a forward deletion, a reversed deletion, a full reverse, and a zero-length slice.